Bill-mode (清单计价) distribution projects built from the shipped template are not priced end to end. A bill should be priced by its fee table and also by a tender (综合单价) table. Its catalog should roll the bills up, and the total budget, the other fees and the tender total should follow from the bills. Today the tender side does not reach those totals. Bill projects should carry a tender table alongside each fee table and price through to these totals. Quota-mode projects should behave as before, and the existing project-lifecycle tests should keep describing real behaviour.

The lifecycle test creates a project in each mode from its template. It asserts that CollectFeeTable.Count is 2 whatever the mode. Later it picks the install fee table with a Single() on Type == SpecialityType.INSTALL and checks IsContainsDiff after a reopen. Once the bill template gives each of its fee tables a matching tender (综合单价) table, a bill project has four collected fee tables instead of two. The count assertion then fails for ProjectMode.BILL. The Single() lookup also throws, because two tables share the INSTALL speciality.

I won't relax the count to a range or drop it. I'll make it mode-aware: 4 for BILL and 2 otherwise, with a comment saying why. That keeps quota projects pinned exactly at two. For the diff check, the table I care about is the ordinary install fee table, not its tender twin. So I'll narrow the lookup to tables whose TenderType is not TenderType.TENDER_TYPE. That still demands exactly one match, so a duplicated non-tender table would still surface as a failure.

The test adds a catalog under the towers catalog the way the editor would, copying TypeName and FeeTableID. It does not copy the speciality yet. Pricing through fee and tender tables probably resolves tables by speciality as well, so I'll copy towers.SpecialityType onto the new catalog to match what the editor does. The later assertion that the reopened catalog is SpecialityType.INSTALL then rests on data the test actually set.

A dedicated bill-pricing test, built from the shipped bill template, is where the rollup belongs. It should pin a bill priced by both its tables, the catalog summing the bills, and the total budget, other fees and tender total following. A tender-grid test's formula entry probably needs rechecking too, now that the tender total is computed for real.